The view code-behind in Csrs.StrengthAssessmentModule.Views has a pile of using directives for namespaces it no longer touches. This includes the DAL, the rule engine wrapper, messages, service layer, properties, design and formula entities. I want the file to keep only the imports it needs. Stale references like these hide the file's real dependencies and get in the way of the wider namespace cleanup across the module.

This file still pulls in namespaces it doesn't use: Csrs.DataModel.DAL, Csrs.DataModelModule.DataViewModel, Csrs.RuleEngineWrapper, Csrs.Common.Message, Csrs.DataModel.ServiceLayer, Csrs.Common.Properties, Csrs.StrengthAssessmentModule.Design, Csrs.Common.CommonEntities.DataEntities, Csrs.Common.FormulaEntities and Csrs.DataModelModule.Properties. The same pruning is happening in sibling view and view-model files, some of which are also moving from Torneno to Csrs namespaces. Some of these namespaces may not resolve once that work is done, so a stale import could break the build as well as add clutter. I'll keep the directives the body probably still relies on: the System and WPF ones, Enumeration, Services, Entities, DataModelModule, Unity, StructuralObjects, CommonEntities and CustomControls.

The main risk is an extension method or attribute that resolves only through one of the dropped namespaces, for example a helper in the Properties namespaces. I need to check that before removing it. There is no behaviour to test. The check is that the project compiles cleanly without new unresolved-name errors, because removing a namespace could leave a type or extension method reference with nothing to bind to.